The TALRAVEL device class still looks for its Modbus driver, its local Firebird database and the fbexport tool under the old application folder in LocalAppData. It also uploads to the cloud with stale connection settings. Other device classes already use the current folder and cloud settings, so TALRAVEL either fails to load its driver or writes to the wrong place. There is a second problem: a failed read of a 32-bit energy register is treated as a real value and no fault is logged. The class should match the others and report those failed reads.

Today TALRAVEL builds every local path from LocalAppData plus a "Pandhora" folder. That covers Comunic.dll under drv, the Firebird file under db and fbexport under res. The same folder also appears inside the command line that pipes the local export into the cloud import. The MIC classes already use "Landevo" for all of these. So on an install laid out the new way, the driver file is missing and `_modbus` stays null, and the comment there already warns that any later read then throws. The local database is also created in a folder nothing else reads. I am renaming the folder in all four places. The embedded command line counts as one of them: it is a String.Format with the folder hard-coded around the `{2}` placeholder, so changing only the builder-based paths would leave the export reading a database that no longer exists.

The cloud settings have the same drift. Both the FbConnectionStringBuilder for the cloud connection and the `-H`/`-U`/`-P` arguments of the import half of the cmd pipe carry an old host and user pair. The other device classes use one shared cloud host and a common user and password pair, and MIC92 is being aligned to the same host in this round. I am putting TALRAVEL on those values in both places. The remote database path under the token stays the same. If only the connection builder changed, the cloud table could be created but the actual upload through fbexport would still go to the old server, so the builder and the command line have to change together.

The read-failure problem is subtler. The energy registers are read with LeInt32 into `int?` values, and LeInt32 reports a failed read as `int.MinValue`. The only failure check takes `float?` and looks for the float sentinel. C# quietly converts `int?` to `float?`, so passing an energy value compiles, but `int.MinValue` turns into -2147483648f, not `float.MinValue`. The check never fires, no occurrence is logged, and the bogus number goes on into the record.

I could change every call site to map the sentinel itself. Instead I am adding an `int?` overload of the same failure check. It maps `int.MinValue` to `float.MinValue` and otherwise widens the value, then hands it to the existing float logic. Overload resolution prefers the exact `int?` match, so the existing energy calls pick up the right behaviour without being touched. The float logic also stays in one place. Null stays null through the cast because the comparison with `int.MinValue` is false, so a missing value behaves exactly as it did before. Ordinary energy values, including legitimate negative ones like reactive energy, pass through unchanged. Only the exact sentinel is treated as a failure.

Other things still need a look. I should check every place that reads an `int?` register, to confirm each one now binds to the new overload. I should also check whether any other class in the project hard-codes "Pandhora" or the old cloud host, or has the same int-to-float sentinel gap. The old install folder is not migrated. Existing local databases under the old name simply stop being used, and that is a deployment question, not something this class should handle.

Tests should run TALRAVEL against a simulated device under the new folder layout. They should check that LeEquipamento succeeds, that the display shows the expected screens, and that it goes to OFF when the device stops responding. They should check that a recorded row carries the 32-bit active and reactive energies. They should also serve `int.MinValue` on an energy register and assert that the corresponding occurrence is recorded, with the repetition limit respected.